Across the data contract classes, each file refers to the shared cache of PropertyChangedEventArgs through a local alias of its own: Champ in one, PropertyChange in another, Proprietes and BusinessObject elsewhere. A reader has to scroll to the top of each file to learn that these are all the same class, and names like BusinessObject actively mislead. Property change notifications should refer to the cache by its real name everywhere, so the code reads the same from file to file and searches for the class find every use. Behaviour must not change.

Every setter in this entry class follows the same shape. It compares the incoming value with the backing field, using String.Equals with Ordinal, DateTime.Equals, Decimal.Equals, Object.Equals or a plain inequality depending on the type. On a real change it assigns the field and calls RaisePropertyChanged with a preallocated event-args object taken from Champ. Champ is not a class. It is a using alias for WebServices100.Model.DataContract.PropertyChangedEventArgsCache declared at the top of the file. The sibling data contracts do the same thing under other names: PropertyChange, Proprietes and BusinessObject. BusinessObject suggests a domain type rather than a cache of event arguments, which makes it the most misleading of them.

The cause is plain drift, with each file choosing its own alias. The cost is readability and searchability. A search for PropertyChangedEventArgsCache misses every call site, and a reader cannot tell what Champ.Id is without checking the using block. Because the cache class lives in the same namespace as these contracts, WebServices100.Model.DataContract, no alias and no extra using directive is needed. Every call site can name the class directly.

I considered two lighter options the code suggests. One is to keep aliases but settle on a single name everywhere. That still hides the real type behind a second name and still breaks text search. The other is to go further and drop the cache, passing property names with nameof or CallerMemberName. One sibling file already imports System.Runtime.CompilerServices. That option would allocate a new event-args object per change, and the comment in one sibling says avoiding that allocation is the point of the cache. It would also change what listeners receive. So I keep the shared instances and only spell out the class name. The call sites get longer, but they say what they mean.

Edge cases are few, since this is a rename at the source level. The main risk is a member name on the cache that collides with something else in scope. Another is a file whose using directives sit inside the namespace block, as in the Proprietes and BusinessObject files, where placement could affect lookup. Both are in the same namespace, so resolution should be unambiguous. I will confirm each file compiles. The CodeIsoDevise setter needs particular care. It writes _codeDevise but raises CodeIsoDevise, and its comment says listeners match on that name. I keep the same cache member so that behaviour is preserved exactly. The EstLettree and EstCloturee comments about raising only on a real flip stay true, because the guards are untouched.

Beyond this file, every other data contract that aliases the cache needs the same treatment: remove the alias directive and qualify each call. That covers the files using PropertyChange, Proprietes and BusinessObject and probably a few more I still need to grep for. One sibling comment still says the event arguments "come from Proprietes". Once that alias is gone, the wording is stale and should probably be updated to name the cache class. After the sweep, a search for the old alias names should come back empty.

No behaviour changes, so the compiler is the main check. Still, a test should set a property on an entry, for example Montant, and assert that PropertyChanged fires once with PropertyName "Montant". It should assert that the args instance is the same object as PropertyChangedEventArgsCache.Montant, which pins down the no-allocation contract. Setting the same value again should raise nothing. Setting the currency code should raise "CodeIsoDevise".